Several conditionals in the import engine's mapping code are wrapped in an extra, redundant pair of parentheses. This covers the primary-key mapping check, the source/target table-name validation and the geometry-table field check. The doubled parentheses make the conditions harder to read and trip style analyzers. I want them written in the ordinary single-parenthesis form, with exactly the same behaviour, so the validation logic is easier to scan and review.

Right now a few `if` statements carry a redundant outer pair of parentheses. One checks `isImporting && TransferMode != TransferMode.Append` when `_primaryMapping` is null. Another compares `_primaryMapping.TargetColumn.ToLower()` with `"MUID".ToLower()`. A third is the table-name check that combines `_converter.GeometryEnable`, `TargetTableName` and `SourceTableName`. The last is the `targetTable is IMUGeomTable` test. None of these outer pairs changes precedence, because the `if` already supplies its own parentheses. I'll remove just that outermost layer and leave all the inner grouping alone. The one place that needs care is the table-name validation. There the inner grouping `(!_converter.GeometryEnable && string.IsNullOrEmpty(TargetTableName))` must stay intact, so it is still ORed with `string.IsNullOrEmpty(SourceTableName)`. Dropping that inner pair by mistake would still compile, since `&&` binds tighter than `||`, but I'd rather keep it explicit for the reader.

I'm not going to rework the logic itself, for example by swapping the `ToLower` comparison for a case-insensitive `string.Equals`. That is a behavioural change in its own right and belongs in a separate piece of work. This should stay purely cosmetic. Nothing else needs to change. For tests, any existing validation tests should keep passing. They should cover three things: a missing primary mapping throwing only when importing in a non-Append mode, a non-MUID target column throwing, and the empty source/target message appearing only under the intended combinations.